The business layer's question-type enumerations for forms and monitoring now use shorter, consolidated member names, and the gamification code that builds threshold data from a question still refers to the old ones, so it no longer matches the types it receives. The threshold setup should again pick the right kind of data for every form and monitoring question type: single choice, multiple choice, numeric, decimal, integer and logical. Otherwise gamification rules cannot be configured against these questions.

The code branches on the question type in two places. For forms, an if/else chain on formQuestionBaseData.Type calls FillStringData with true for DropDown and false for MultipleSelection, FillNumericData(ThresholdType.Decimal) for IntegerNumber, and FillLogicalData for BooleanVariable. For monitoring, a switch on MonitoringQuestionDataType sends Decimal and Score to decimal thresholds, PositiveInteger and Integer to integer thresholds, OneFromMany to FillOneFromManyData, and LogicalVariable, SuccessFail and PositiveNegative to logical data. The business-layer enums have been renamed to OneFromMany, ManyFromMany, Numeric and Logical for forms. The monitoring logical variants appear to have collapsed into a single Logical. Score and PositiveInteger are probably gone as well, so their case labels have to go or the switch will not build. I map each old form member to its new counterpart and keep the existing behaviour: single choice passes true, multiple choice passes false, and numeric form questions still use decimal thresholds.

Merging enum members means the switch can no longer tell the old logical variants apart. That is fine, because they all went to FillLogicalData anyway. I still need to check how any stored data that used the dropped members now maps onto the new values, and whether Score questions now arrive as Decimal. Other callers of these enums, such as the editable form questions and the monitoring question factory, need the same renames. A test should feed every current form type and monitoring data type through this code and assert the threshold kind it produces. It should also check the single-choice versus multiple-choice flag.